The Ctrl-release action that ends snapping of scaled geometry points no longer builds against the reworked input-profile and state API. It should compile again and still fire only on a Ctrl key-up while a snap pull of scaled points is active.

This action registers two key profiles, for LeftCtrl and RightCtrl, using KeyState.Released. In Execute it checks that CurrentState is a SnapGeometryPointsWithScaling and returns otherwise. The shared input API has changed. Key profiles now take KeyState.Up and an extra boolean argument. The state classes are now referenced through a States qualifier. The sibling Ctrl actions are being moved to the same API, each passing false as the new argument. My guess is that the action names collide with the state type names: DragGeometryPointsWithScaling is used both as a state that is constructed and as an action that is Run.

I am keeping the behaviour as it is and changing only the API calls, the same way the other actions are handled. I do not know what the false argument means, so that still needs a look before I rely on it. A test should check that releasing either Ctrl key triggers the action only while a States.SnapGeometryPointsWithScaling is current, and does nothing in any other state.